The IMAP folders dialog and the Google Drive files dialog stop waiting before their background task has finished, so they show empty or incomplete results. Each dialog should keep waiting until its folder or spreadsheet listing is ready, and show the full result.

Today BeginTask creates the result with status Queued and, once the thread-pool work starts, switches it under a lock to Running until the work ends. The UI dialogs poll for different states. The IMAP folders dialog waits only while the task is Enqueued, which BeginTask never reports, so that dialog stops at once. The Drive files dialog waits while the task is Queued, so it stops as soon as the status flips to Running. The cause is a mismatch between one fixed status sequence and the state each dialog expects.

I could change the dialogs to accept any non-final state, but I would rather not touch client code that may already be deployed. Instead I let BeginTask take the status to report while the work runs, with Running as the default. BeginTaskGetImapFolders passes Enqueued and BeginTaskGetDriveItems passes Queued. The separate switch to Running goes away. As a result, other callers of BeginTask now report Running from the start instead of Queued first, and I should check that no client depends on seeing Queued. A test should check the status GetTaskResult returns while each task is still running (Enqueued, Queued, or Running) and that it then moves to the final outcome.